The file download handler serves any file that exists under the application folder. That includes web.config and the contents of bin and the App_* folders, which ASP.NET itself never serves. The handler should return 404 for these, just as it does for a missing file.

Today ProcessRequest either fetches a remote url with WebClient or checks that localPath exists. Once the file exists it is sent, whatever it is. I want the existing 404 branch to also cover paths ASP.NET keeps hidden. Those are bin and the App_Code, App_Data, App_GlobalResources, App_LocalResources, App_WebReferences and App_Browsers folders at the application root, plus any file ending in .config. I'll use one case-insensitive, compiled-once Regex rather than scattered string checks. It runs on localPath with PhysicalApplicationPath cut off, so the folder names are anchored at the root. Either slash counts as a separator.

For edge cases, Windows ignores trailing dots and spaces, so "web.config." or "web.config " must still match. Names like "binder/" must not. Substring assumes localPath starts with PhysicalApplicationPath, so I still need to check how localPath is built. Tests should pin down 404s for those variants and mixed case, and that ordinary files are still served.